In the workout-period scheduling control, switching to another customer or period leaves the previous sub-cycle rows on screen next to the new ones, and the start date offered for the next added sub-cycle can carry over from the old block. The Add button can also be enabled before any period is chosen. The panel should show only the current period's sub-cycles and compute add dates from that period alone.

The row-building method runs from both the Customer and Period setters. Today it returns early when either is null and otherwise appends a row per microcycle loaded from `_controller.LoadMicrocycles`. It never empties `_flowPanel`, so each rebuild stacks new rows on top of old ones. It also never resets the used-days end, so the next add keeps continuing from the previous block's last day. The Period setter writes `_usedDatesEnd` directly, skipping whatever the `UsedDaysEnd` property keeps in step. Separately, `_buttonAdd.Enabled` depends only on the CRM-schedule setting and the `canPlanDetailedWorkout` permission, so Add is clickable with `_period` null. That would probably fail once the add path reads `_period.StartDate`.

I'll call `_flowPanel.Controls.ClearAndDispose()` at the very top of the rebuild, before the null guard, so clearing the period or customer also removes stale rows instead of leaving them. After the guard I reset `UsedDaysEnd` to `_usedDatesStart` so the microcycle loop extends it from the block's first day again. The Period setter will assign through `UsedDaysEnd` too, so both paths behave the same. The Add button also needs `_period != null`. I still need to check when that enabling code runs relative to setting the period, since it may need re-evaluating after the period changes. Tests should cover: assigning two periods in a row leaves only the second period's rows, the next add date comes after the current period's last sub-cycle, and Add stays disabled with no period.